The tests cannot drive the developer keyboard shortcuts. Ctrl+F10 should shoot screenshots in every language at the screenshot prefab's resolutions, and F12 should toggle dev mode. Add test support so both can be exercised through real key presses, not by calling components directly.

The test base class sets the platform to WindowsPlayer, gives each run its own persistentDataPath, and already has helpers that press and release the mouse across frames. It has no helper for key chords. It also never sets Application.dataPath. A Windows player probably writes its screenshots beside its data folder, and the new screenshot test expects them under persistentDataPath/Screenshots. So I point dataPath at a Data folder created inside the per-test temp directory. That keeps the output isolated per run and puts Screenshots next to Data.

For keys, I add a PressKeys helper that takes a params array. It holds every key down for one frame, then releases them all and runs one more frame. That way modifiers like LeftControl or RightControl are down together with F10, and a single key like F12 works through the same call. The tests should pin down four things. Both control keys trigger the shots. Time.timeScale drops to 0 and comes back to 1. The language is restored afterwards. Two F12 presses toggle DevCodeEntered and the debug view on and then off.